In the EU export limits dialog, editing a limit changes the company data right away, so Cancel does not undo anything. Edits should persist only when the user presses Apply, and Cancel should leave the saved limits as they were.

Today the repository's ReadEUExportLimits hands back companyData.EUExportLimits itself. EUExportLimitsViewModel binds Source to that list, so each edit in the grid writes straight into the company data. ApplyExecute and CancelExecute only set DialogResult and close the view. Cancel cannot undo because nothing separates the edited list from the stored one. The existing test even asserts this: a freshly resolved dialog already sees 150000 before Apply runs.

I could snapshot and restore the data inside the view model on Cancel. I'd rather put copy-on-read and copy-on-save in the repository, so any other caller of ReadEUExportLimits also gets an independent list. That means IEUExportLimitsRepository gets a save method and its doc comment changes. The view model takes the repository in its constructor and saves Source in ApplyExecute before closing. The copy has to clone each EUExportLimit (Symbol, Nazwa, Limit), not only the list, because the grid mutates the items. The test should check that after Cancel a new dialog still shows 100000, and after Apply it shows 150000.